The invoice listing query still carries explicit int casts on the user filter and on the repair type comparisons. These casts are redundant and clutter a query that EF has to translate. Clean them up without changing which invoices are returned or how repair types are labelled.

Today the invoice query filters Invoice_Creations by Isdeleted being false and by send_to equalling queryParameters.user_Id cast to int?. The projection then builds repair_type by casting type_of_repair.Value to int before comparing it with 1 and 2. The casts look like leftovers. If send_to is an int? and user_Id is an int, C# lifts the comparison by itself, so the cast to int? adds nothing. Likewise, if type_of_repair is a nullable int, its Value is already an int and the inner casts do nothing.

I'm dropping the casts rather than changing the types, because the filter and the mapping to "Normal" and "Inspection Service" should stay as they are. The HasValue guard and the ToString fallback for other values stay. One thing needs checking: the property types of send_to, user_Id and type_of_repair. If any of them is an enum, removing the casts would not compile. A test should confirm that invoices are still filtered by sender and that repair types still map to the same labels.